The text-loading helpers in TxtLoader carry needless ceremony. Separators are written as the first character of a one-letter string, a throwaway array is allocated and then discarded, and values are copied into temporaries only to be returned. Tidy these helpers so they are short and obvious to read. Every caller must get exactly the same results as before: same split characters, same array lengths, same text.

The loaders split text with expressions like "#"[0] and "\n"[0], which evaluate to the chars '#' and '\n'. Char literals give the same Split overload with less noise. LoadListFromTxtFile2 and LoadListFromTxtFile put the split result in a local and then return it. LoadTxtFromTxtFile does the same with txt.text. LoadList2 allocates an array of stringSize, then overwrites it with the split result, so that allocation is wasted. The array's length has always come from the file. I'll declare listToSend where the split happens and rewrite its comment to say the length comes from the file, not from stringSize. That leaves stringSize unused. I'm keeping the parameter because removing it would change the signature for every caller. I'm also keeping the StreamReader and explicit Close as they are, to limit this to a behavior-preserving tidy-up.

I'm deliberately not fixing the known quirks the comments describe. Splitting on '\n' still leaves '\r' on entries from Windows files, and a '#' inside the text still produces extra entries. Those fixes would change results, so they belong in separate work. The same kind of tidy-up is probably being applied to splitText in UiControl. A useful test feeds text containing '#', CRLF line endings, and empty segments, and checks that entries and counts are unchanged.